In the rhinestone/accessory build screen, the colour button for accessories is not the right one. The accessories manager is handed a colour button from elsewhere in the UI, so refreshing rhinestone colours does not act on a button that belongs to that screen. Accessories need their own colour button in that build mode, so that colour selection behaves correctly there.

The scene-building code sets up the accessory part of build35: the module buttons, and an AccessoriesButton inside a Scroll that sits in a ScrollHolder. Later it wires the accessories component, and assigns accessories.colorButton = colorButton. That colorButton is a variable created elsewhere in the method, probably for another build mode. So the accessories manager points at a control owned by a different screen. Its colour logic, RefreshColors, likely toggles or reads that button, and it then ends up affecting the wrong UI or nothing visible in the accessories mode.

I will create a dedicated "ColorButton" under build35 with a Button component, next to the ScrollHolder. Then I will assign that to accessories.colorButton. I leave the shared colorButton variable alone, since other components likely still rely on it. A note says its OnClick should call AccessoriesMenager.RefreshColors; whether that hookup happens elsewhere still needs checking. A test should confirm that accessories.colorButton is a child of BuildMode35 and is not the same object as the other colour button.